Several property views register their multi-view tabs by passing a bare literal 3 as the constructor argument for Resource Allocation, Performance, Tasks & Events and Alarms. Readers cannot tell what that 3 means, and a change to its meaning would silently break every caller. These registrations should state their intent, "show all", by name, with no change in behaviour.

In the resource group property view, the Resource Allocation tab, and the Performance, Tasks & Events and Alarms tabs in the else branch, are all built through Helper.InitMultiViewConstructorArgs with the integer 3 as the second argument. The VM group and farm property views do the same for their Tasks & Events and Alarms tabs. That 3 is a magic number. From how it is used, it probably selects the "show all" mode of the multi-view. VpxClientCommon.TabId already has a ShowAll member, so I'll pass VpxClientCommon.TabId.ShowAll here. In the other two views, where TabId resolves without qualification, I'll use the short TabId.ShowAll.

I'd rather use the named member than add a local constant or a comment, because the name lives with the type the views actually interpret. Before I switch, I need to confirm that TabId.ShowAll really equals 3, and that InitMultiViewConstructorArgs takes it in a form the view constructors still accept. If the argument is boxed into an object array, an enum and an int would bind differently to the constructors. The single-host branch is not touched, so behaviour should stay the same. A test should check that each of these tabs still opens with every sub-tab visible, just as it did with the literal.